Every test class in the suite (police, robbery, visit, demand and others) declares its own private static Engine property that reaches through OppsMod.Instance.Engine. The robbery tests also keep their own helper that looks up an NPC by ID among the unlocked customers. This copy-paste spreads across files and invites drift whenever the way tests reach the engine changes. Tests should get the running engine, and NPCs by ID, from one shared place, with the test assertions themselves left as they are.

Right now each test class starts with the same one-line property, `private static OppsEngine Engine { get { return OppsMod.Instance.Engine; } }`. Assertions such as `Engine.State.Find("o1").Rank`, `Engine.State.Stats.BribesPaid` and the `NextMoveDay` lookups go through it. RobberyTests also has a private `Npc(string id)` that walks `Customer.UnlockedCustomers` and returns the matching `c.NPC`. That helper is the only reason that file imports the Economy and NPCs namespaces. None of this is specific to any one test class. It is plumbing about how a test reaches into the running mod, and it sits in the wrong place.

Every test already builds a `Game` and drives it, so the `Game` harness is the natural owner of that access. I'll put static `Engine` and `Npc` accessors on `Game` and have the tests call `Game.Engine` and `Game.Npc(...)`. A shared base class was the other choice. But the classes don't inherit from anything today, and a static on the harness is more explicit at the call site than a name quietly inherited. `Engine` has to stay a getter that resolves `OppsMod.Instance` at call time and never caches it. Tests read it right after `new Game()` and again after days pass, so a cached instance could go stale between or within tests. `Npc` should keep the current behaviour of returning null when no unlocked customer matches.

Beyond PoliceTests, the same replacement applies to RobberyTests, VisitTests, DemandTests and probably a few more classes that copied the property. RobberyTests then drops its now-unused Economy and NPCs usings. Test logic stays the same, so the check is simply that the suite compiles and every existing assertion still passes unchanged. Cash amounts, ranks, notoriety deltas and pending encounters should read the same values through the shared accessors as they did through the local ones.